The number-formatting helpers in Common carry overloads of ToStringWithComma for double and long that probably nothing uses anymore. That dead surface should go, leaving only the int overload, so the helper class states only what the code actually needs.

Today the extension class offers three ToStringWithComma overloads. The double one uses the format "#,0.##########" with the invariant culture, so 1234567.5 becomes "1,234,567.5". The int and long ones both use "#,0". The only doc comment sits on the double overload, and its example includes a fraction. I plan to keep just the int overload and move the comment onto it, rewording the example to 1234567 giving "1,234,567" so it matches integer output. I am not collapsing everything into one generic or IFormattable-based method, because that adds complexity for callers that probably don't exist.

The risk is overload resolution. If any caller passes a long, it fails to compile, which is easy to spot. If a caller passes a float or double, it also fails to compile, since there is no implicit conversion to int. Byte, short and similar types do not bind to the int overload either when called as extension methods, since the receiver of an extension call gets no implicit numeric conversion. I still need to search the solution for uses of both overloads before deleting them. The unused CompareNetObjects using in another file is separate cleanup. A test should check that the int overload still gives "1,234,567" for 1234567 under the invariant culture.